The calibration type enum stops at CALIB_PAN_SENS (0x1C). It cannot represent X-ray calibration, user-data calibration, 2D panoramic image calibration or primary geometry. Other parts of the acquisition code need to identify these kinds by stable numeric codes. The values must not disturb the existing fixed codes or the adjustment range starting at 1000.

CALIB_MAIN_TYPE holds fixed numeric codes. The doc comment says calibration kinds run from 0 to 0x1C and adjustment types start at 1000 (CALIB_ADJUST_FIRST = 0x3E8), with UNKNOWN at 1005. These values probably get stored or exchanged with devices, so I can't renumber anything. The four missing kinds have to take the next free codes after CALIB_PAN_SENS, which are 0x1D through 0x20. That is well below 0x3E8, so the adjustment range stays exactly where it is. I'm not putting them near the adjustment block or reusing gaps, because that would muddy the two ranges the comment describes. I also update the comment's upper bound to 0x20 so it keeps telling the truth.

Code that iterates or range-checks "calibration kinds" with a hard-coded 0x1C limit, or that maps enum values to names or files, still needs a look. Otherwise the new entries may be rejected or fall through to UNKNOWN. A test should assert the exact numeric values of the new members and that CALIB_ADJUST_FIRST and UNKNOWN are unchanged.